In the test scene harness, the EntityVisualizer is created with no outline layers set up. Tests therefore cannot check that selecting an actor in the scene outliner outlines it in 3D. The harness should give the visualizer its outline layer mapping so these checks can pass.

Today the shared test setup calls View.Create<EntityVisualizer>() with no configuration. In the real scene, the visualizer probably gets its "outlineLayers" map from serialized data. Without that map, the new outliner test that clicks an actor row and asserts FindVisualizedEntity(actor).IsOutlineVisible() has no layer names to switch the outline onto. The fix is to set that serialized field when the harness builds the visualizer. I use the create-callback with Scene.Set and fill in a SerializedDictionary that maps FULLBODY, HANDS, FACE and HANDSFACE to Outline, OutlineHands, OutlineFace and OutlineHandsFace. I set the private serialized field directly instead of adding a public setter, because the test should build the component the way the editor does and production code should not change just for tests.

I still need to check that these layer names exist in the test project's layer setup. If a name is missing, IsOutlineVisible may quietly stay false. The keys also have to match the part enum names that the visualizer looks up. The test to rely on is the click-selects-and-outlines case, including its clear-selection step, which should show the outline turning on and then off again.